The IoT apps (071, 087) refer to member role names that our role enum lacks, such as lowercase `owner`, `Admin`, `Collaborator`, `VIEWER`, `READ_ONLY` and `TokenDeleted`, so their code does not build against it. Every name they use should resolve to one of the existing roles: full access, owner, limited access or unknown.

The enum has only four roles today: FullAccessMember, Owner, LimitedAccessMember, and Unknown pinned at int.MaxValue. The IoT apps use many of their own names for these roles, and none of them exist here. I could add new members with their own values, but then any code that switches on or compares against the four roles would miss them. I will add each name as an alias assigned to an existing member. That keeps the set of values at four and leaves every existing numeric value as it is. Unknown needs a trailing comma so the aliases can follow it.

Now the mapping. Admin and Collaborator go to FullAccessMember. The read-only, viewer, control, monitor, public and shared-hub names go to LimitedAccessMember. None, TV_None and TokenDeleted go to Unknown. Lowercase `owner` is allowed because C# names are case-sensitive. One side effect: since several names share each value, ToString or GetName may return any of them for that value, so I should check callers that print or serialize the role. The other enums need the same treatment. Tests should confirm each alias equals its target and the original four values are unchanged.